In LD_Promociones, the methods that save returns and their transfer variant load the detail table into a local called dt1. They then build a renamed copy of it, called t, and pass that copy to the kardex and remission-guide routines. These names say nothing about what the tables hold. A reader can easily mix up the copy whose column is renamed to cantidad with the original that keeps valor_convertido and is saved later. I want clear, descriptive names in both methods, and the nearby comments and the summary updated to match. Behaviour must stay exactly the same.

Both methods start by copying Tablas.Tables[1] into dt1. Later they make a second copy, t, and rename its valor_convertido column to cantidad. That copy goes to ingresarjardex, and then to ingresarGuiaRemision in the first method and to ingresarGuiaRemisionTransferencia in the transfer method. The untouched dt1 is saved through base.Grabar in the first method. The summary of the transfer method says it only uses dt and dt1 to feed the kardex and the guide, and never saves them. A comment above the rename already warns readers about this split between the two tables. That warning is needed because the names dt1 and t don't show which table is which.

The underlying problem is readability, not a fault. A one-letter t that lives across many lines, next to a numbered dt1, means every reader has to trace the code back to find out whether they are looking at the saved schema or the cantidad-shaped copy. Getting that wrong is the kind of mistake that leads someone to pass the wrong table to Grabar, or to pass the original to the kardex routine, which needs cantidad.

I plan to rename dt1 to dtDetalle and t to dtDetalleCantidad. The new names say the table is the detail table and that the copy is the version with the cantidad column. The dt prefix fits the other locals, such as dtKardexCAb, dtExtra and dtTransferenciasCab. I'm renaming only these two locals and leaving dt alone. It is used in many places for IDDEVOLUCIONES, CAJAS, PACAS, BULTOS and CAUSA, and renaming it would make this change much larger. Another option is to drop the copy and rename the column in place. I'm rejecting that, because the saved detail has to keep valor_convertido, as the comment says, and changing the table in place would alter what gets persisted.

Every use has to change together. In the first method that means the declaration, the Copy and the column rename, the arguments to ingresarjardex and ingresarGuiaRemision, and the Rows.Count check and Grabar call inside the transaction. In the transfer method it means the declaration, the rename, the ingresarjardex call and the ingresarGuiaRemisionTransferencia call. The comment that explains the copy and the method summary also name dt1, so both get updated. Locals are scoped to each method, so nothing outside the file depends on these names. The C# compiler will catch any use I miss.

The behaviour stays the same in every case. The positional table lookups don't change. The column rename still runs on a copy. The PadLeft, Int16.Parse and Decimal.Parse handling of the guide arguments is untouched. The transfer method still doesn't save the detail table. The indentation around the second ingresarjardex call is a little off, but I'm leaving it as it is to keep the change focused on the names.

There's no new logic to test, so what matters is that the result matches the current behaviour. A useful test runs the first method with a detail table that has valor_convertido. It should check that the table passed to the kardex routine has cantidad and no valor_convertido. It should also check that the table handed to Grabar still has valor_convertido and still has the same rows. For the transfer method, a test should check that the detail table is still never saved.